On the line-drawing planets (250 and 269, normal and AL), pressing one of the eight points A–H where it is drawn does not start a line, and letting go does nothing. The test harness gets around this by calling the game's press and release handlers directly. A real press on a point should start the line, and letting go should end it, so tests can drive it like a player does.

LinePoints currently places each of the eight point objects, found through Get and Carries on "point" + letter + "Object", 300 units out in its compass direction. Nothing connects a press on the point to the game. The game's OnPressPoint…Label and OnReleasePointLabels methods are only reached when something invokes them. The test helper DrawLine does exactly that, calling them by reflection around GameScene.MoveOver. The cause is a missing event trigger on the point objects. I'll keep the loop and hold the point object in a local, set its position, and call Held(point, game, "OnPressPoint" + letter + "Label", "OnReleasePointLabels") so each point's trigger calls its own press method and the shared release method.

The other way would be to keep the reflection calls in the tests, but that skips the actual input path. It would keep hiding the fact that a real press does nothing. Probably Held has to be checked to confirm it adds pointer-down and pointer-up entries for the named methods. Alongside this, DrawLine becomes a call to GameScene.PressAndMoveOver. A test should press point A on screen, drag to E, and confirm the line is met. It should also check that releasing clears the label state.